The unique-value lookup in f_int_buscarValor, used when p_bol_unico is true, queries the database twice: once to count the matching rows and again to fetch the id. That doubles the round trips. The two reads can also disagree if rows change in between. It should run a single query and keep the same results: 0 for no match, -1 for an ambiguous match when uniqueness is required, and otherwise the lowest matching id.

Right now the three-argument overload runs "select id from … where {campo} = @p0 order by id". It returns 0 when that comes back empty and the first row's id otherwise. The four-argument overload, when p_bol_unico is set, first runs the same select without the ordering and returns -1 if more than one row comes back. If not, it calls the three-argument overload, which hits the database again. The cost is two queries for every unique lookup that does not return -1. Because the count and the id come from separate reads, a row inserted or deleted between them could make the answer inconsistent.

I'll invert the delegation. The four-argument overload becomes the real implementation: one ordered query into a single DataTable. It returns -1 when p_bol_unico is set and Rows.Count exceeds 1, 0 when the table is empty, and rows[0]'s id otherwise. The three-argument overload just forwards with false. I prefer this to having the three-argument version expose its DataTable, because it keeps both public signatures unchanged and leaves one place that builds the SQL. The ordering doesn't affect the count, so behaviour stays the same. Tests should cover four cases: no rows gives 0; exactly one row gives its id with or without the flag; several rows with the flag give -1; several rows without the flag give the smallest id.